The embodiments section of describe_model gives a bounding box and mass only for the current embodiment. The others show no box or an out-of-date one, so their sizes cannot be compared. Every embodiment should list its own dimensions and mass, and the model should still end on the embodiment that was current before.

Right now `Entries` takes `Change(part)` and reuses each embodiment's stored `e.Box`. It reads `part.MassInertiaParam.Mass` only when `e == c.Current`. The comment says why: reading the others would mean switching to them and rebuilding. The result is that every non-current embodiment lacks real geometry and mass. I accept the cost of switching. For each entry from `List(part)` I call `SetCurrentEmbodiment(e.Index)`, and if it succeeds and `ResultBodies` is non-empty, I compute the box through `ModelGeometry.Box(bodies)` and read the mass. Otherwise the entry gets null box and mass. The current index is saved first and restored in a `finally`, so an exception cannot leave the document on a different embodiment. The marking fallback moves into a small private `Marking(EmbodimentInfo)` helper.

The test should pin down real per-embodiment dimensions: 600 × 50 × 10 mm for [1] and 200 × 50 × 10 mm for [0]. It should also check that [3] is still reported as current.